The self-update download in UpdateWindow is fragile. It reads the file size only after the first response is closed, and it holds the whole installer in one buffer. It should download reliably, report correct progress, and cope with an unknown length.

Today UpdateWindow calls response.Close() and only then reads response.ContentLength. A closed response is probably not a dependable source for that value. It then allocates a byte array of that size and reads the stream through it, so the whole installer sits in one buffer. If the length is reported as -1 or missing, the allocation fails outright. Progress is computed as totalDownloadedByte divided by buffer.Length, which only works because the buffer happens to equal the file size.

I'll read the size before closing the response and copy the stream through a fixed 8192-byte buffer. Progress then needs the real size as its denominator. When size is not positive, I fall back to totalDownloadedByte so the division still gives a finite value.

The test mirrors this download path, so it changes too. It should assert that ContentLength equals the installer's length while the response is still open, and it should read in fixed-size pieces. The downloaded bytes must still match the installer exactly.